When an axis is retagged and also moved or reshaped in a single `drafting.updateAxis` call, members pinned to it with a locked align do not follow it. After a retag they also stop following later moves, so pinned geometry drifts away from the axis it is meant to track. Locked members should follow their axis through a retag and keep following it under the new tag.

Right now the axis update in DraftingModule calls `Pins.FollowAxis` with the new `tag` before `Grids.Retag` runs. The pins are still stored under the old tag at that point, so the lookup finds nothing and the shift is lost. The comment above the call describes this order but not the consequence. The retag also misses pins. `Grids.Retag` only rewrites the "tag" of objects whose kind is "grid", and it keys them off "grid". A pin's reference probably has kind "axis" and holds its grid under "gridId". It keeps the old tag, so later moves under the new tag do not reach it either. My fix is to look pins up under `current.Tag` and leave the follow-then-retag order as it is. I will also have Retag handle kind "axis", reading "gridId" for that kind, and update its doc comment.

For the test, I pin a member to axis 1 and retag the axis to 9 while stretching y2. Then I move axis 9 to x=1 and assert that the member's start lands at [1,1.5]. That checks both fixes together: the member has to follow the stretch during the retag and the later move under the new tag.